The portfolio analysis screen does not treat the single optimal portfolio correctly. The three selected-portfolio combos list None, current, the benchmarks, the increment portfolios and the full-scale optimal, but not the case's optimal portfolio itself. The increment portfolios and the efficient-frontier table are both read through the plain "optimal" selection, which is not where the increments live. The combos should offer the optimal portfolio as its own entry. The increment entries and the frontier rows should come from the increment portfolios, with their names as the report configuration supplies them.

Today InitializeSelectedPortfoliosComboBoxes works in two passes. First it walks a fixed list of Current, Benchmark1, Benchmark2 and FullScale. For each one it asks HelperPortfolioAnalysis.GetSelectedPortfolioAsMatrix for order 0 and adds an item only if the case holds that portfolio. Then it loops order from 1 upward with PORTFOLIO_ANALYSIS_SELECTED_PORTFOLIO.Optimal until the lookup fails, adding one item per increment. The frontier-table code further down runs the same kind of loop, using GetPortfolioWeights with Optimal and increasing orders until it gets null.

The trouble is that Optimal is doing two jobs. The case has one optimal portfolio, and it also has a run of optimal portfolios for the increments. The enum has an OptimalAlternative member, and the increments probably belong under it. Optimal at order 0 then means the single optimal portfolio. Because the fixed list skips Optimal, that portfolio never reaches the combos. The order-1-and-up loops are asking the wrong selection for the increments, so the increment items and the frontier rows can come out wrong or be missing. I will check HelperPortfolioAnalysis to confirm which enum value it maps to the increment store.

The fix follows the existing structure. I put Optimal into fixed_portfolios between Benchmark2 and FullScale, so it gets the same order-0 existence check and is named by GetPortfolioNameFromEnumType like the other fixed entries. That order also matches the updated summary comment. In both increment loops I swap Optimal for OptimalAlternative and leave the loop bounds and stop conditions alone. I could have kept Optimal and special-cased order 0 inside the loop, but that would keep the double meaning that causes the problem. Using the dedicated enum value keeps each item's "Type:display_order" value unambiguous: "Optimal:0" for the optimal portfolio and "OptimalAlternative:n" for increment n.

The item text needs a look too. The current code formats the name and then appends the order number. For OptimalAlternative I will use GetPortfolioNameFromEnumType with the order alone, on the assumption that the config helper already builds a name that tells the increments apart. I still need to check that helper. If it returns the same string for every order, the combo entries will look identical.

Other code depends on the item value. Whatever parses "Type:display_order" back into an enum and order, and whatever fetches weights for a selected item, has to accept OptimalAlternative and pass the order through. That is probably fine if it parses the enum generically, but I will trace it. Saved selections that stored "Optimal:n" for an increment will now point at Optimal with a nonzero order. Those probably fail the lookup and fall back to None, and I need to confirm that path does not throw.

A test should pin down several things. With a case holding an optimal portfolio, two increments and no full-scale optimal, the combos should list None, current, any benchmarks present, "Optimal:0", "OptimalAlternative:1" and "OptimalAlternative:2", in that order, with no FullScale item. With no increments, the alternative loop should add nothing and the frontier table should end up empty after Rows.Clear. The frontier should get one row per increment whose GetPortfolioReturnRisk succeeds, and the optimal portfolio at order 0 should not be among them. The test should also confirm that the weights pointer is released once, after both passes.